The command-packet parser declares its checksum variable early with a throwaway zero value and under a terse name, ccs, which reads differently from the matching parser elsewhere. I want it tidied so both parsers read alike, with no change in behaviour.

Right now the parser declares a byte ccs = 0 near the top, fills in Head, CmdCode, Status and Tail, then overwrites ccs with Struct.CalcCheckSum(SoftwareVersion). It compares that value against the second-to-last byte of the buffer. On a match it stores the value in Struct.CheckSum and returns the struct; otherwise it returns null. The initial zero is never read, and the name ccs says nothing. The other parser already names its local CheckSum, though it also declares it early with a zero value, so I am bringing this one into line.

I will declare the variable at the point of computation as CheckSum and use it in the comparison and in the assignment. I am keeping the length-relative indexing, the SoftwareVersion argument and the null return. Behaviour should be identical. A test only needs to confirm that a valid packet still yields a struct with CheckSum set, and that a corrupted checksum byte still returns null.